The debug dump in the program and the mission tests both fetch the scene's components (the loading, win and lost boxes, the map button, the camera's message writer and camera mover) by looking up GameObject name strings. The scene builder already creates every one of these objects, yet the same names are repeated at each lookup. If a name drifts, the failure is a null reference rather than a compile error. The prefab lookup is also duplicated and inconsistent: the dump matches "-prefab" and the tests match "prefab". The dump and the tests should reach these objects the same way, with one prefab rule.

Right now PrintState finds its data by name: "LoadingMissionBox", "WinBox", "LostBox" and "MapButton" through GameObject.Find, and Camera.main for Write and CameraMove. It also scans every Transform for a name containing "-prefab". The test helpers Game.Get<T>(name) and Game.Prefabs() do the same again, and Game.Prefabs filters on "prefab" without the dash. The scene constructor already calls AddComponent for each of these objects and throws the result away. So the simplest fix is to keep the references it creates instead of searching for them afterwards.

I'll give Scene public fields for the components it creates: Message (Write), Camera (CameraMove), Map, Loading, Win and Lost. I'll assign them straight from the AddComponent calls. That is better than keeping a generic Get<T>(name) helper and sharing it, because a wrong field name fails at compile time and it drops the extra scene search. For prefabs, the need really is a search, since missions spawn them at runtime. That search moves into Scene.Prefabs(), which returns the names of objects whose name contains "-prefab". The stricter rule from PrintState wins. The existing "M1-prefab" expectation still matches it.

I need to be careful with names. A field called Camera sits next to the constructor's camera.AddComponent<Camera>(). In a type-argument position only types are looked up, so that should still resolve to the Unity type, but I'll check that it compiles. Scene.Prefabs also needs System.Linq in Scene. Its bare Object should resolve to UnityEngine.Object, since System isn't imported there. In PrintState the prefab becomes a string, so the "none" fallback turns into a null-coalesce on FirstOrDefault.

Beyond PrintState, the mission tests have to move to the scene fields. That means dropping the Box() helper and the Game.Get/Game.Prefabs helpers, and removing the now-unused System.Linq import from the Game helper file. The tests should keep pinning down that launching mission 1 leaves exactly { "M1-prefab" } and that aborting leaves none. They should also check that the loading box, camera angle and map state seen through the new fields behave as before.